Three problems in the sub-screen's save, print and replace behaviour. When saving fails, the error is only written to the log, so the user gets no explanation of why the save or the following print or reload did not go ahead. When the user declines to save before printing, the report prints the unsaved text in the grid rather than the saved records. Running replace while no cell in the right grid is active throws an error. Each of these should behave sensibly: show the error, print saved data, and do nothing when no cell is selected.

In SaveData, the catch block only calls LoggerWrap.Warning and then the method returns false. Validate and the print and reload commands treat false as a failed save and quietly stop, so from the user's point of view nothing happens. The base class already has ShowExceptionMessage, so I will call it right after logging. That keeps the false return and what callers do with it unchanged, and it fits how the rest of the screen reports errors better than adding a new message. The finally block stays the same.

In the print path, when IsEdit is set, the user is asked whether to save. If they answer No, printing continues and report.DataSource is set to dtDoutoku, which probably reflects the live grid including unsaved edits. That is why the comment there says it prints unsaved grid text. The report should print what is actually stored, so I will bind it to dtDoutokuForPrint. I still need to check how that table is filled and that it is populated on every path that reaches this point, including the Yes-and-saved case. I will reword the comment at the save prompt to say that saved records are printed. IsEdit still stays set after a No.

The replace routine reads ugdRight.ActiveCell.IsInEditMode straight away, so it throws when no cell is active. Adding a null check on ActiveCell as the first condition short-circuits the rest, and isSuccess stays false. Tests should cover replace with no active cell, printing after answering No (the report shows saved values), and a save that throws (a message is shown and false is returned).